The combat module UI file imports namespaces it no longer needs, some of which may no longer exist after the combat controller rework, and its fully qualified reference to ModuleComponentUI resolves relative to the enclosing namespace. It should build cleanly and refer to that type unambiguously.

This file sits in Game.Entity.Combat.CombatUI and imports Game.Entity.Combat.ComponentController, Components, ComponentTypes, Game.Entity.Controller, Game.Controllers.Interfaces, Lib.Descriptor and Lib.Core.Logging. Its component type now comes from the alias to Game.Controllers.Combat.CombatComponentController, so those imports look unused here. Some of the old combat namespaces are probably being dropped or moved as controllers shift into Game.Controllers.Combat, and a using of a namespace that no longer exists stops compilation. I will trim the list to what the file still uses rather than add empty namespaces to keep the old usings alive. Which of those namespaces actually disappear still needs a look.

Where the file creates a module visual, it writes Game.Entity.Combat.CombatUI.ModuleComponentUI. Inside a namespace, a leading Game is looked up from the innermost enclosing namespace outward. If any nested namespace or type named Game appears along that path, the name binds to the wrong thing. Prefixing global:: pins it to the root. The sibling file's AddUIForComponent parameter gets the same treatment. The check is that the project compiles and a DC or SC slot still gets a ModuleComponentUI.